In CheckTimer, the idle reading is kept in a local called just `t`. Both the branch condition and the comment explaining why the due time stays positive lean on that name, so the idle-timeout logic is harder to follow than it should be. The local should get a name that says what it holds, with no change in behaviour.

CheckTimer reads Win32.GetIdleTime() into a uint named `t`. If that value is at least Idletime, it parks _aTimer with Timeout.Infinite so the timer waits for the next login. Otherwise it reschedules with a due time of Idletime minus `t` and a period of Idletime. The comment in the else branch argues that the subtraction cannot underflow, since `t` is below Idletime there, and gives a worked example in milliseconds. With a one-letter name, a reader has to trace `t` back to GetIdleTime before that argument makes sense.

I am renaming the local to `idle` in all three places it is used: the declaration, the comparison and the subtraction. I am also changing the comment so it refers to `idle` too, because a comment naming a variable that no longer exists would be worse than the old name. The variable is local, so nothing outside this method changes. The comparison and the arithmetic stay exactly as they are, including the unsigned subtraction that is guarded by the branch. No new test is needed. Any existing tests of the idle and reschedule paths should still pass unchanged.